Two tests, the lobby-service test and the round test, each repeat the same block of code that captures console output while an action runs and then checks the captured text. This duplication is noisy and easy to get wrong. Tests should be able to capture printed output in one short, readable step.

Right now each test builds a StringWriter, saves Console.Out, redirects output with Console.SetOut, runs the action inside a try/finally that puts the original writer back, and then reads log.ToString(). One checks that "Error during POST request" appears after HostLobby plus a short wait. The other checks that "Exception" does not appear while waiting out the round end. The pattern is identical in both places, and each file carries a using System.IO only to support it.

I'll move this into the shared Play helper class as a method that takes an Action and returns whatever was printed. Each assertion then wraps its action directly. The try/finally has to stay inside the helper so the console is restored even when the action throws. That keeps a failing test from swallowing later output. Once the helper holds the System.IO code, both test files can drop their System.IO imports. The assertions themselves, and what they check, stay the same.